The equality comparer for WkContext uses parameter names that are unclear (b1, b2, bx). They say nothing about what is being compared, and they do not match the conventional names of the IEqualityComparer interface. I'd like the parameters renamed to clear, conventional names so the comparer is easier to read and maintain. Behaviour must stay exactly the same.

WkContextComparer implements IEqualityComparer<WkContext>. Equals treats two nulls as equal and one null as unequal. Otherwise it compares SessionID, Site, UserName and ContextId. GetHashCode XORs the four field hashes and throws on a null context or field, as its doc comment says. The logic is fine. The problem is readability: b1, b2 and bx are unclear names. They also differ from the interface's own parameter names, x and y for Equals and obj for GetHashCode, so analyzers may flag the mismatch. For Equals I'll use x and y to match the interface. For GetHashCode I'll use context rather than obj, because it is more descriptive.

This is a pure rename inside the method bodies. Callers pass arguments by position through the interface, so probably nothing else needs to change, though a quick search for named-argument calls is cheap. The null handling, the four compared fields and the XOR hash stay exactly as they are. I won't fix the throwing-on-null behaviour here. Existing tests for equality, both-null, one-null and hash consistency should keep passing unchanged.